When I change a torrent file's priority in the details pane (for example, marking a file to skip or raising it to high), the choice is lost as soon as the app restarts. Each file's priority should survive a restart, so users don't have to set it again every session.

Right now the details pane builds a TorrentFileItem for each engine file. A PropertyChanged handler pushes PriorityIndex into the MonoTorrent file's Priority, clamped to 0–3. Nothing stores that on the DownloadItem, so a restarted app rebuilds the list from the engine's defaults. Also, MainViewModel's Torrent helper only returns ManagerOf(item). After a restart that is probably null until the torrent is started again, so the details never come back. I plan to keep the per-file map on DownloadItem, keyed by path, and persist it through the existing ListProperties/Persist route. When details are built, I apply the saved values to the engine files. Torrent falls back to Attach and returns null on DownloadFailedException. Building the map on the UI thread from details.Files keeps it consistent.

The test extends the existing save-torrent test. It sets Files[0].PriorityIndex to 3, pauses, and builds a fresh VM. It then forces an announce so the manager attaches and waits for Torrent. Finally it asserts that the priority reads back as 3.